The literal 2000 appears in several places with unrelated meanings: the base id for misspelling menu entries, and the symbol popup's auto-close delay in milliseconds. Give each meaning its own name so that one can change without accidentally affecting the other.

The value 2000 does two unrelated jobs here. In the command handler, any id at or above 2000 picks the misspelling at index id minus 2000. In another file, the code that builds the misspelling entries starts its id counter at 2000, and the two places have to agree. Separately, _symbolWindowTimer.Interval is set to 2000 so the symbol popup closes after 2000 ms. Someone editing one of these could easily grep for 2000 and change the wrong one, or change only one side of the id range. So I am giving the spelling id base one named constant, SpellBaseId, and using it in the comparison, the subtraction and the starting id in the other file. The timer gets its own constant, SymbolWindowDelay. I am not sharing one constant between them, because that would tie together values that have nothing to do with each other.

Both constants must keep the value 2000 so behaviour stays the same. I should probably also check that SpellBaseId stays above the slot id range that the comment mentions. The comments that still say 2000 can stay accurate only while the values match, so they are worth rewording or keeping in sync. A test should pin that id SpellBaseId + 3 still selects the fourth misspelling, that an id just below the base does not go to the misspelling path, and that the popup timer interval remains 2000.